In the diagnostic that fires two rays at a collider, the local holding the ray's start point is called `any`, which tells a reader nothing. Give it a name that says it is the origin 40 m out to the side, so the inward-ray code reads clearly.

This block builds `levelMark`, the collider's bounds centre raised to the mark's height. It then takes a point `Standoff` along `right` and casts an inward ray from that point toward `levelMark` with an 80 m reach. A second ray goes outward from `levelMark` along `right`. The point is stored in a local named `any`. That name hides its role as the inward ray's origin, and as a word it is easy to misread. The comment above already says "inward from 40 m to the side", so the variable should match that.

I am renaming it to `from`, because the same line then reads as going from `from` toward `levelMark`. The rename is purely local. Both places it is used, the ray origin and the direction, change together, so `ini`, `rh`, the outward cast and the `aimLine` text behave exactly as before. No test needs new behaviour, since the code only has to compile and produce the same log output.